The test suites create their devices from an order code, "HBFHACAANNA1BE1NNC", and one SCL-based test uses a near-copy ending in "NNE". These codes no longer describe the variant we want the tests to run against. The whole suite should build its devices from one current order code, "HBFAAAAANBE1BAN1XE". Any expectation that depends on the variant must match what that code actually gives, such as the number of setting groups in use. Then the tests exercise a real, consistent configuration instead of an outdated one.

Every test in this file that needs a device calls TigerProject.NewIed with the literal "HBFHACAANNA1BE1NNC". That covers the event visibility round trip, the refusal of two legacy configurations, stored versus legacy data, and the two composition-code tests built on WizardHandler_IEC_640. The same literal appears elsewhere. Some files inline it, and TigerHelpersTests and ParameterDispatcherTests hold it in an OrderCode constant. The SCL menu test passes "HBFHACAANNA1BE1NNE", which differs only in its last character. I want one order code everywhere, "HBFAAAAANBE1BAN1XE", so the tests all describe the same device.

I am keeping the codes as literals in each file and not pulling them into a shared constant. Two files already have their own local OrderCode constants, and the composition-code tests read best when the code sits next to the handler that interprets it. A shared constant across test classes would be neater, but it is a wider refactor than this needs. So I update each literal and each local constant in place. The "NNE" variant in the SCL test gets the same new code. I see no reason for that test to need a different variant. It only looks up the "PHLPTOC1" function and its settings menu, but I will check that the function still exists for the new variant.

Changing the variant can change what the tests observe, so this is more than a search and replace. In ParameterDispatcherTests, SettingGroupsInUse reflects the variant, and the new code probably gives 6 setting groups where the old one gave 4. That assertion has to move to 6. The active setting group and the EditSG value probably do not depend on the variant, so I keep them as they are. The composition-code tests derive the hardware from the code, and CompositionCodeChosenOfflineUpdatesTheHardware may assert on hardware details. I need to re-read those assertions, and the device data file they attach, against the new code. The monitored-signals and hmi tests copy data files that may be tied to a variant, so they still need a look too.

Once the switch is done, the tests should confirm that the new code produces a valid device in every path. Those paths are plain creation, creation from SCL, the dispatcher broker, and the wizard handler. Variant-dependent values such as the setting group count must be checked against the new variant's real figures, not carried over from the old code.